The item entity has nowhere to store a free-form extension attribute or its display name. Screens and reports that show an item's packaging rule only get the numeric rule id, not the rule's readable name. We want items to carry an extension value with a label, and to expose the packaging rule's name directly on the item.

Right now Item has a nullable ItemPackageRuleId but nothing that turns it into something a person can read. Callers would have to look up ItemPackageRule themselves. I will add two persisted string properties, ExtProp and ExtPropName, and register them through P<Item>.Register with Label attributes, the same way the neighbouring properties are declared. They are plain strings, so the value and its caption can vary per item without a schema for each kind of extension. Any existing config that maps all properties probably picks them up, but the table mapping and the migration still need a check.

For the rule name I am adding a read-only, unregistered CLR property, ItemPackRuleName. I am not making it a full RegisterRef pair. It needs no persistence, and adding a reference would change the entity's relations. It returns null when ItemPackageRuleId is null, and also when RF.GetById finds no rule, so a missing rule does not throw. The drawback is one lookup each time the property is read, which matters if lists bind to it. A test should confirm the new strings round-trip through save and load. It should also check that the name resolves for an existing rule and is null for a missing id or an absent rule.